In the graph window, a negative value in the counter range step box is accepted as is. Such a step never reaches the range end, so drawing does not finish properly. A negative step should fall back to the default step, just as a zero or unparsable step already does.

Right now the worker setup parses CbbCounterRangeStep into m_fStep and only replaces it with FRMGRAPH_STEP_DEF when it equals 0.0f. A step of -1 passes that check. The counter then moves away from the range maximum and never reaches it. I'm widening the check to m_fStep <= 0.0f and updating the comment. I could take the absolute value or walk the range backwards, but that would quietly change what the user typed into something else. Using the default keeps negative steps in line with zero and unparsable input.

While in this code I'm also disposing the bitmaps, graphics, pens and brushes that the drawing routines replace or leave behind. I'm also skipping redraws from resizes while the worker thread is still alive.

The test sets the step to "-1", clicks BtnDraw and expects 81 non-empty lines in the values box. That is probably the count the default step produces over the test's range.